The rule deciding whether a logbook page element is visible is one dense nested conditional, so it is hard to read or extend safely. I want that visibility logic easy to follow per element type, with no change to which elements appear.

Right now the setup method activates the object through one expression. Wishlist follows `backPage`. Every other type needs non-null `details`. When details exist, TrackLeaderboard always shows. RaceLeaderboard shows once `details.race.GetRallyRaceStatus()` is not `NotStarted`. Anything else shows when `details.completed` is set. The ternary buried inside an `||` inside an `&&` hides all this, and the comment about race results sits above the whole expression rather than beside the case it explains.

I am rewriting it as a switch expression on `type`, with one arm per rule, so the comment can sit on the RaceLeaderboard arm. Arm order matters. Wishlist has to come before the `details == null` guard, because it ignores details. The guard has to come before the TrackLeaderboard and RaceLeaderboard arms, so that `details.race` is never read when details is null. A test should check, for each type, visibility with null details, with each race status, and with `completed` true and false, confirming the results are unchanged.